On the outbound-order screen, pressing the "complete" button can crash the application. If the web service cannot be reached or returns an error, the exception is unhandled and the form goes down mid-scan. A quantity of just "-" is also accepted as a number and then fails when it is parsed. Operators should instead see the project's usual communication-error message, keep the screen open, and be able to retry. A malformed quantity should get the normal "invalid quantity" prompt. The same hardening is being applied to the other scanning screens' confirm buttons.

Today BTN_02_Click builds a WebService.ws proxy and makes several calls with nothing around them: PLP6000_GetOutOrder, PLP3050_GetPartInfo, PLP6000_FIFOCheck, PLP6000_GetOutQty and F_PLP3050_PartScan. It also parses the quantity with Double.Parse and decimal.Parse, and reads OUT_QTY and PLAN_QTY with decimal.Parse. Any timeout, SOAP fault, missing column or unparsable value throws straight out of the click handler. That takes the form down instead of showing a message.

The broad fix is to wrap the whole handler body in a try block. The catch shows SysVariable.MSG_COM_012, which the sibling screens' confirm handlers also use for this kind of failure, so behaviour stays consistent. I considered guarding only each web call. But the parsing steps can fail too, and a single outer catch covers everything with the least churn. It also matches how the other BTN_02_Click handlers are being wrapped. The early returns after validation messages stay inside the try and behave exactly as before. On success, the same fields are still cleared. The catch drops the exception object, which keeps it simple. The trade-off is that a real bug in this method now looks like a communication error, so I need to accept that.

While in here, the FIFO-check dialog PLP6001 is opened with ShowDialog and never disposed. A form shown modally is not released on close, so each scan that triggers the FIFO check leaves a form behind. This probably matters on a device with limited memory. I read mFlag into m_strFIFOFlag first and only then call Dispose, so the flag is captured before the form is released.

The "-" problem comes from IsNumber. Its integer pattern "^([-]|[0-9])[0-9]*$" makes the first character either a minus or a digit and allows zero digits after it. A lone "-" therefore matches, the check passes, and Double.Parse then throws. Changing the pattern to "^[-]?[0-9]+$" makes the minus optional and requires at least one digit. I should check that nothing else in IsNumber (the two-dot and two-minus patterns) lets "-" through on another path. The real-number pattern already needs a trailing digit, so it should not. With the new catch, a slip in the regex would now show the communication message rather than crash. The regex fix still matters, though, because the operator should get MSG_PLP3050_020 and a cleared quantity box, not a misleading network message.

Other files change too. The stock-out confirm handlers on the other screens get the same try/catch treatment. One screen's sProcess now defaults to an empty string, because Equals on a null sProcess would otherwise throw inside the new try. The PLP4020_IsChanXianChecked check also gets guarded. MSG_COM_012 must exist in SysVariable for all of these. Its use in several places suggests it does, but I should confirm.

Tests should cover a few cases. With the service unreachable, pressing the button shows MSG_COM_012 and leaves the form open with its fields intact. Entering "-" as the quantity gives MSG_PLP3050_020 and clears txt_Qty. Values like "5", "-3" and "2.5" still classify as before under IsNumber, and a negative quantity is still rejected by the "<= 0" check. A normal scan still clears the receive ID, box number, part code, lot, quantity and total fields. Repeated scans that trigger the FIFO dialog should not pile up live form instances.